When a customer database has no 'smssendtime' row in its Userconfig table, the scheduled SMS check fails instead of carrying on. Such databases should fall back to a midnight send time so that SMS sending keeps working for them and the loop does not break.

The loop queries each database with masterdb.SelectFirstRow for the Userconfig row whose ConfigName is 'smssendtime'. It then calls SmsInfo_Template.GetValue("value", "00:00:00.0000000") to build dt3. GetValue's default only helps when a row comes back and the column is missing. When the database has no such row at all, SelectFirstRow probably returns null, and the call throws a null reference. That error likely aborts the processing for that database, and perhaps for the ones after it, depending on how the surrounding code catches it.

The smallest fix is to check SmsInfo_Template for null right where dt3 is built and use the same "00:00:00.0000000" default. That keeps one fallback value. I don't want to change SelectFirstRow itself, because other callers may rely on it returning null. The dt4 window from ms and the today comparison stay as they are. A test should cover a database with no 'smssendtime' row and check that dt3 becomes midnight of dateStr without an exception.